The hashing helper that combines two IDs creates a SHA1 hasher but keeps it in a variable named `md5`. That name misleads anyone reading the code into thinking the ID is MD5-based. The variable should be renamed so the code says plainly which algorithm it uses, and the output must stay exactly the same.

Right now the method joins `id1` and `id2` with a "|" into `textoConcatenado`. It opens a `using` block over `SHA1.Create()`, hashes the UTF-8 bytes, and builds a hex string with a `StringBuilder`. The Spanish comment in the block already says "SHA1", but the disposable is called `md5`. That looks like a leftover name. A reviewer could easily trust the name over the factory call and assume the output is a 32-character MD5 hex string.

I'm only renaming `md5` to `sha1`, both in the `using` declaration and in the `ComputeHash` call. The algorithm, encoding and hex formatting stay as they are. Any IDs that were stored earlier therefore still match. Switching the algorithm to fit the old name would change every generated value, so I'm not doing that. The variable is local to the block, so nothing else in the file should need to change. A test for this should pin a known pair of IDs to its fixed hex output, so any accidental change to the algorithm would be caught.